The property-type view-data conversion no longer lines up with the property type enumeration. The two switch statements, one over property types and one over property type revisions, still use the old short member names for reference and enum properties. The rest of the codebase now uses the renamed `PropertyTypeType` members. As a result, this file does not build. Reference and enum property types should keep getting their accepted-stereotype hierarchy and enum-specific view data as before.

Both converters, one for `IPropertyType` and one for `IPropertyTypeRevision`, switch on `sourceEntity.Type`. In the reference case they fill `AcceptedStereoTypeHierarchicalId` and `AcceptedStereoTypeHierarchy` when an accepted stereotype is set. In the enum case they re-query the entity through `EntityService` when it is not already an `IEnumPropertyType` or `IEnumPropertyTypeRevision`. The case labels still say `PropertyTypeType.Reference` and `PropertyTypeType.Enum`. Other code already compares against `PTT_ENUMPROPERTY`, `PTT_LARGESTRINGPROPERTY` and similar names, so those old names probably no longer exist on the enum.

The fix is to relabel the cases `PTT_ELEMENTREFERENCEPROPERTY` and `PTT_ENUMPROPERTY` in both methods. The bodies stay as they are. I considered adding aliases to the enum so the old names keep compiling, but that would split the vocabulary again, so I won't.

The catch is that the reference member is no longer simply "Reference". I need to confirm that `PTT_ELEMENTREFERENCEPROPERTY` is the member the old value meant, and not some other reference-like kind. If I pick the wrong one, the code still compiles, but reference property types quietly lose their stereotype hierarchy.

Neighbouring files need the same kind of update, such as `LargeTextFormat.Html` and the numeric checks in the tree query service, so I should rebuild the whole solution.

A test should convert a reference property type that has an accepted stereotype and check that the hierarchy fields are filled. It should also convert an enum property type, and the revision variants of both, to check that the enum branch still runs.